The tuple element names returned by the LPI copy-groups commands, TryCopyAllGroupsByIdAsync and TryCopyGroupsByIdAsync, are lowercase (success, errorCode). That does not match the PascalCase naming that public tuple elements are moving to across the Piccolo command API. Callers should see consistent PascalCase element names so that results read the same everywhere.

Both copy methods currently return Task<(bool success, LpiErrorCode errorCode)>. Failures come back in the tuple instead of as an exception. Element names are metadata only, so renaming them changes nothing about the bool or the error code at runtime. It only changes what callers see when they write result.X. I'm choosing IsSuccessful and ErrorCode. IsSuccessful reads as a boolean property, and ErrorCode matches the name other Try methods in the project use for their error element. Some of those other Try methods, such as the generated refresh-context methods, use Success for the bool instead, so the bool name across Try methods still needs a look.

Any caller that reads result.success or result.errorCode by name will stop compiling. I have to search the solution for those uses, and also any interface these methods implement. Interface and implementation should carry the same element names so the surface stays consistent. Callers that deconstruct positionally are unaffected. No test of the runtime results should change. Tests that access the fields by name need the new names, and a compile check across consumers is the main thing to confirm.